When a winged horror's dive begins with ordinary waypoints (ones not tagged as turns), it never moves along them. It turns to face each point but stays where it is, so it never reaches the swoop and never attacks. It should fly to each point in turn and then swoop.

In WingedHorrorController, the branch that handles a non-special up or down point only calls TurnUsingLerp toward UpPoints[UpCount] or DownPoints[DownCount] and then TowardsSM. Nothing changes transform.position there, so the creature rotates but does not travel. The check that advances UpCount or DownCount probably never fires, and the dive stalls before the swoop. The fix is to step the position with Vector3.MoveTowards at speed * Time.deltaTime in both the up and down branches, just before TowardsSM. MoveTowards does not overshoot the target, which matters for the arrival check. I still need to look at TowardsSM to make sure it does not also move the transform, because that would double the speed.

The test clears the tags on Down0 and Up0 in the prefab's WayPointsTransformParent, so the first points of each path are ordinary. It then runs the AbbeySimple2 battle and waits until WHAnimator sets BiteTrigger or TailAttackTrigger. Reaching that trigger shows the creature flew the ordinary points all the way to the swoop.